The daily charging job reports itself finished before its charging request has been answered. The job's task should complete only after the response to the LogFile:ChargingURL call arrives and "Done" is logged. Then the scheduler sees true completion and failures are not silently dropped.

Right now `Execute` wraps `logfile` in `Task.Run`. `logfile` returns void, and it calls `taskService.ChargingAPI()`, which is `async void`. The task Quartz gets back therefore finishes as soon as the call is fired. Nothing waits on the HTTP request. An exception thrown after the first await has no task to surface on. The fix is to make `ChargingAPI` an `async Task` that actually awaits its request, the way `startAPI` needs to await `client.GetAsync`. `logfile` then returns that task, and the lambda inside `Task.Run` returns it as well. `Task.Run` has a Func<Task> overload that unwraps the inner task, so `Execute` completes only when the charging call does. I would rather do this than block with `.Wait()` inside `logfile`, because blocking would hold a thread for nothing.

The refresh job has the same shape and needs the same treatment. A missing appsettings.json already becomes a faulted job task, because `logfile` throws inside `Task.Run`. A test should point the settings at a local listener and start `Execute`. It should check that the task is still running and that the log has no "Done" until the response is closed. After the response, the task should finish and the log should read start, the URL, then Done.